The map fragment code in the Android follower screen keeps casting `this.Activity` and `base.Activity` to `Activity` before using `FragmentManager` or `RunOnUiThread`. The casts add nothing, make the code noisier, and probably trigger redundant-cast warnings. Remove them without changing behaviour: the map fragment should still be added and removed the same way, and route and friend updates should still marshal to the UI thread.

In the map setup, teardown and model-wiring paths, every access to the hosting activity apart from the `this.Activity != null` check goes through a cast such as `((Activity) this.Activity).FragmentManager` or `(Activity) this.Activity`. The fragment's `Activity` property is probably already typed as an Android `Activity`. If so, the casts are identity conversions, and `FragmentManager`, `BeginTransaction` and `RunOnUiThread` resolve to the same members without them. I check the property's declared type before editing. If it turned out to be a narrower type, dropping the cast still binds to the same members. The one thing that could change is if a subclass hid `FragmentManager` with a `new` member.

The cleanup drops the cast in four places. The null guard on `this.Activity` and its `FragmentManager` stays in place. The removal path in teardown still has no null check on `base.Activity`, so its behaviour is unchanged either way. The captured `activity` local used by `RoutesUpdatedAsyncCallback` and `FriendUpdateAsyncCallback` stays, because it snapshots the activity for the background callbacks. No other files need to change. A test only needs to confirm that the map fragment still attaches to `map_container`, is removed on teardown, and that route and friend redraws still run on the UI thread.